In the Outlook simulator main form, several ribbon buttons and context-menu items do nothing when clicked. These are "mark unread/read", the two junk-cleaning menu items, "new folder", "rename folder", "delete folder" and "clean/mark read". Their handler code exists, but clicking the control never runs it. The same happens on other simulator forms, such as the new-contact form and the print user control. The wanted outcome is that every one of these controls performs its action when clicked. The simulator is meant to let users practise Outlook tasks, and dead buttons break that.

Right now each of these methods, btnUnreadRead_Click, ToolStripcmsHomeCleanJunk1_Click, ToolStripcmsHomeCleanJunk2_Click, btnNewFolder_Click, btnProcedureRenameFolder_Click, btnProcedureDeleteFolder_Click and btnCleanMarkRead_Click, has the right signature and a full Try/Catch body. None of them is connected to an event. They carry no Handles clause, so unless the designer file attaches them with AddHandler, which I still need to check, a click raises an event with no subscriber. The bodies look sound. btnProcedureRenameFolder_Click reuses the context-menu rename path with its built-in folder check, and btnProcedureDeleteFolder_Click calls DeleteFolder(). The fault is only that nothing calls them.

I will add a Handles clause to each sub, naming its own control's Click event. The other route would be AddHandler calls in the form's Load or constructor. That splits the wiring away from the method and risks double subscription if the designer ever regains the link. Handles keeps the binding next to the method, and the code already calls handlers directly this way, for example cmsNewItems_Click calls btnNewEmail_Click, and btnReplyAll_Click calls btnReply_Click. This needs each control to be declared WithEvents, which designer-generated fields normally are. I should confirm that for every name, since a missing WithEvents will show up as a compile error.

The main edge case is double firing. If any of these controls is already wired with AddHandler somewhere, adding Handles makes the handler run twice per click. For the folder buttons that could mean two new folders or two delete prompts. I need to search the project for AddHandler on each control before I change it. The same fix applies to the sibling partial-class files and the other forms: btnNewEmail, btnReply, btnDelete, btnSaveAs, btnInfo, cmsHomeTransferRules, btnNewFolderSearch, the ToolStripcmsEmailAddress items, btnAddressBook, btnDetail and btnUserControlPrint. I will handle those in the same pass so that no control is left unwired.

A test should show that each button or menu item runs its handler exactly once per click. For example, btnNewFolder with a selected tree node should add one folder. btnProcedureDeleteFolder should reach DeleteFolder once. btnUnreadRead should change the read state of the selected message. Exceptions should still reach objEx.DoMyExceptionEvent with their existing code prefixes, such as "45:", and not surface to the user.